Picking stages repeatedly makes the bomb stat bulletBombQX keep shrinking, because each pick reduces it from its current value until it settles at the 0.3 floor. It should be recomputed from its base value on every pick. Separately, the achievement panel is never hidden when paging, because its check can never be true.

In the stage-pick handler, bulletBombMZ is recomputed from its initial value bulletBombMZChu every time. bulletBombQX is not. It subtracts 0.4f * (num1 % 5) from whatever it currently holds, so several selections drive it down to 0.3 regardless of the stage chosen. I will derive it from the initial value 1 in the same way, keeping the 0.3 floor, so the result depends only on num1. For example, num1 % 5 of 0 gives 1, and 2 gives 0.2, which is clamped to 0.3. A test should pick stages in different orders and check that the value stays the same.

In the paging code, go.transform.parent.Equals("NO_Panel_Achieve") compares a Transform with a string, which is always false, so the middle panel is never deactivated. I will compare the parent's gameObject with Panel_Achieve and deactivate Panel_Achieve directly instead of going through m_dictionary[nameOfPanel]. The copy in Button_FunctionCopy has the same bug and gets the same fix. Panel_Achieve probably needs to be assigned in the scene, so that still needs a look.